In the team list window, the local variable that holds the loaded team row object in `InstantiateItem` is named just `obj`, which says nothing about what it holds. Rename it so the row-creation code reads clearly, without changing how rows are created.

`InstantiateItem` loads "TeamItem" through `HKResLoad.GetInstance().Load` from "HKUI/Prefab/Team" and casts the result to a `GameObject` called `obj`. It then takes its `HKTeamItem` component and parents, positions and scales that under `table`. The name `obj` is the only problem. A reader has to trace the `Load` arguments to know this is the team row asset. I am renaming it to `itemPrefab` so it matches the method's comment about the Team prefab.

This is a rename only. The `Load` arguments, the `GetComponent<HKTeamItem>()` call and the transform setup stay the same, so no behavior changes and no other code needs to change, because the variable is local. Whether `Load` hands back a fresh instance or the shared asset still needs a check before anyone relies on the new name. No new test is needed. Existing checks that rows appear correctly under the grid should still pass.